On the character customization screen, dragging a finger or the mouse across the character should spin it around so the player can see it from every side. Today this turning either is not covered or does not behave as expected. A quarter-screen drag should give a quarter turn. When the finger lifts, the character should ease back to its resting facing.

The customize camera, CameraCustomizeCharacter, holds a cameraPivot transform and a speedToReturn setting. Those names suggest that drag-to-rotate with an eased return is intended. Nothing checks the behaviour end to end today, and the mapping from drag distance to angle is still to be confirmed. I want it tied to screen width: a horizontal drag of width/4 turns the pivot 90° about Y. That keeps the feel the same across resolutions, which a pixel-based factor would not. On release, the pivot should ease back toward identity at speedToReturn rather than snap. I still need to check how the controller treats the first frame of a press, so that the press itself causes no jump.

The test places the camera under a main camera and sets speedToReturn to 0.5. It presses at the screen centre, steps once, then moves the cursor a quarter of the screen's width to the right and steps again. It expects localEulerAngles.y to be 90 within tolerance. After release and twenty steps, the pivot's angle from identity should be about zero. Other files probably change to make the rotation and return behave this way.